On the clients screen, if I select a client and then type a search that hides it from the list, Edit and Delete still act on that hidden client. They should treat nothing as selected, so nobody edits or deletes a record they can no longer see.

Today the clients form sets itself up in clientes_Load. Because the form is hidden rather than closed when the user leaves it, that code runs only once, so the list can be stale when the form is shown again. The selected client's key also stays in id.Text. TextBox7_TextChanged calls buscarcli() to refilter ListView1 but leaves id.Text alone. The main menu's Button2 and Button3 probably act on id.Text, so they still reach a client the filter has hidden. I will move the setup into a VisibleChanged handler that exits when the form is not visible. Each time the form is shown, it reloads clienteslist() and clears id.Text. I will also clear id.Text after every search. I could instead check on Edit or Delete whether the chosen client is still among the filtered items, but clearing at the point where the list changes is simpler. The same refresh-on-show pattern is going into the other catalogue forms.

The test inserts client 5, "Viejo", opens the clients form, and picks it. It then types "zzz" into the search box and presses Edit and then Delete. It should see "Selecciona un cliente a editar" followed by "Selecciona un registro a eliminar". clientesalta must stay hidden, and t_clientes must still hold one row.